The GearChalice script uses cryptic single-letter and abbreviated local names, `a` and `n` in GetName and `ar` for the array sent to EXPGEAR. Readers have to decode what these hold, which makes the slot-to-name mapping and the EXPGEAR payload harder to follow. The names should say what the values are, and behavior must stay exactly the same.

Right now GetName takes an int `a`, switches on it to fill a string `n` with one of WEAPON, SHIELD, HELM, ARMOR or RING for cases 0 through 4, and returns `n`. Any other value leaves it as string.Empty. Later, the coroutine builds `ar` from `counter` and `value` and sends it with Camera.main.SendMessage("EXPGEAR", ...). The comment already calls that array the payload and says the parameter is a slot index. The short names just hide that.

I'm renaming `a` to `slot`, `n` to `slotName` and `ar` to `payload`, so the code uses the comment's own words. These are a parameter and locals, so callers, the SendMessage method name, the element order, and the empty-string fallback all stay the same, and no other file needs to change. I'm not reshaping the switch into a lookup table. That would risk a behavior change in a pass meant only to improve readability. A test, if written, should check that each of slots 0–4 maps to the same name as before, that out-of-range slots give an empty string, and that EXPGEAR still gets {counter, value} in that order.